The anchor and windlass code has tracker-style tags such as LED-13, LED-14 and CER-07 scattered through its comments, and likewise KW-101, FIT-09 and ALL-02. They point at nothing a reader can look up, so they clutter the explanations. Comments should read cleanly on their own, with no change in behaviour.

In KwAnchorDock, the class summary says the anchor is hung and dropped "(LED-13)" and that the cable joins them "(LED-14)". The comment above Plan ends with "(CER-07)". These parentheticals add nothing a reader can follow, because the prose already says what the code does. Stripping them and leaving the sentences otherwise intact keeps the meaning. I also check the remaining wording: the summary's "hangs from and drops and the cable" still reads acceptably.

This is comment-only. No identifiers, signatures or logic move, so no test is needed beyond a clean build. The same sweep goes across the sibling anchor files: KwAnchorCoil's RidersFrom note, KwAnchorDeck, KwAnchorAbeam and KwAnchorCabin. Where a tag sits mid-clause, as in the cabin's "mounting one midship is LED-11", I drop the whole clause rather than leave a dangling phrase. Afterwards I grep for leftover tag patterns.